Generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but that parameter is now an `out`. The call sites no longer match and fail to compile. Every wrapper, including `SpanCompat<T>.Length`, should call it correctly so the bindings build again.

Today the `Length` getter on `SpanCompat<T>` unboxes its receiver and calls `IL2CPP.il2cpp_runtime_invoke`, passing `__exceptionPtr` as `ref`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary` and unboxes the int result. The exception argument is now declared as an `out` parameter, probably because the native side always writes it. A `ref` argument no longer binds, so this call site and every similar one fails to compile. The fix is to change the modifier to `out` and leave everything else as it is.

I could add a `ref` overload instead, but that would keep two ways of making the same call. Switching each call site is simpler. The same edit is needed in the other wrappers: `VertexPool`, `Clipper64`, `RefRO`, `RefRW`, `EnabledRefRW`, `LocalMinima`, `LobbyIdRequest`, `AchievementData`, and probably more. Keeping the existing initialisation of `__exceptionPtr` is harmless. The test is that the bindings compile, and that a native exception thrown through `Length` still comes back as a managed exception.